Two names in this map draw-task wrapper mislead readers. The Dispose(bool) parameter is called isDisposable, not the standard disposing. The cancel flag m_bCancelled reads as if cancellation finished, when it only records that a cancel request reached the inner task. Rename both for clarity without changing behaviour.

Dispose(bool isDisposable) follows the usual dispose pattern. The summary comment says only the Dispose() path releases the inner task and buffer, and the finalizer path releases nothing. The parameter name isDisposable hides that meaning, and the conventional name disposing states it exactly. Because the method is protected virtual, the name is part of the surface overriders see. Callers and overrides that pass the argument by position keep working. Any call that uses the named argument isDisposable would break, so I still need to search for those.

The field m_bCancelled is cleared at the start of StartCancelRequest. It is set only after _databaseDrawTask.StartCancelRequest() returns, so it stays false when IsDisabled() returns early or the inner task is missing. WaitForCancelToFinish checks it, waits on the inner task, then clears it. The flag therefore means "a request is outstanding", not "cancelled", and m_bCancelRequested says that. Both changes are pure renames, and the logic and wait-once behaviour stay the same. Existing tests should still pass. One useful check is that a disabled task never reaches the inner wait.